The names in the GNG live stream class make the code harder to follow than it needs to be. The decompressor and decompression buffer fields carry a "gsc" prefix even though they are GNG types. The stream parameter object is called something like "close on event", with a typo, though it is just the live stream parameter. The flag on the image decompression method reads as "found an I-frame" when it really means "decode only I-frames". A local variable is styled like a field. I want the names to say what things are, with no change in behaviour, so the next reader isn't misled.

This class opens a GNG live stream and decompresses the video frames it receives. The logic is sound, but several names point readers the wrong way. The fields _gscDecompressor and _gscDecompBuffer hold a GngDecompressor and a GngDecompBuffer, so the "gsc" prefix doesn't match their types. The GngLiveStreamParameter built with (10, 10, 0, false, false, 0) and handed to gngLiveStream.Open is stored in clsoeOnEvent. That name has a typo and hints at close-on-event behaviour that nothing in the code here suggests. The local that receives the buffer pointer from GetBufPointer is called _gngBuf, which reads like a field because of the underscore.

The most misleading name is the optional parameter foundIFrame on DecompressImage. Looking at how it is used: when it is true and the frame's DifferentialType is anything other than GNG_DIFFTYPE_NONE, the method returns early. So it is a filter that keeps only I-frames, not a record that an I-frame has been found. A caller reading the signature could easily pass the wrong value. Renaming it to onlyIFrames makes the condition read as it behaves.

The job is to rename only. I'll use _gngDecompressor and _gngDecompBuffer for the fields, gLiveStreamParameter for the parameter object to match the nearby gLiveStreamDescriptor, gngBuf for the local, and onlyIFrames for the flag. I'm deliberately leaving base(GType.Gsc) in the constructor alone. It is an enum value passed to the base class and probably carries meaning elsewhere, so changing it would be a behaviour change, not a naming fix. For the same reason I'm not touching the branch logic, the RGB24 format, the ImageHelper.CreateAndFlip call with its Mono comment, or the dispose order.

Every use of the renamed fields has to change together. That covers the DecompressImage call, the GetBufPointer call, and both Dispose calls in Dispose(bool). The local rename also flows into the CreateAndFlip argument. All of these are in this file.

Renaming the parameter has one risk outside this method. Any caller that passes the flag by name, as foundIFrame: true, would stop compiling. Positional callers and calls that rely on the default are unaffected. DecompressImage is private, so the callers should all be in this class, but I still need to look at each call site before I'm sure. The fields are private readonly and the local is method-scoped, so those renames can't leak out.

Since no behaviour should change, a test should pin down the existing contract under the new names. With onlyIFrames set to true, a video frame with a differential type other than GNG_DIFFTYPE_NONE must produce no decompressed-image event. A frame with GNG_DIFFTYPE_NONE must still be decoded and raise OnDecompressedImage. With the flag false, both kinds should be decoded. If the native decompressor makes a unit test impractical, a clean build plus a manual check that live frames still arrive is the minimum.